The writer that records acquisition data into a raw file cannot open a file or finish one. Attaching to an existing raw file or creating a new one for a given instrument type should leave a device ready in the setup state. If that fails, nothing should be left half open. Calling Close should mark the device finished, save what was written and release the native file. Close must be safe to call more than once, because Dispose and the finalizer both use it. Without this the writer cannot produce a usable raw file.

AttachToRawFile and its create counterpart both hand off to OpenRawFile, passing makeNewFile false or true. Dispose and the finalizer rely on Close. Neither routine exists in this class, so the writer has no path that gets a native CRawfile and a virtual device into its pointers, and none that flushes and frees them. Separately, the instrument-ID write passes the managed InstID to Module1.cjk through an op_Implicit() call. The wrapper types are moving to real implicit conversion operators, as GenericDataHeader does, so that call probably needs to become a plain (CInstID*) cast. I still need to confirm that the InstID wrapper gains the operator.

For OpenRawFile I first call Close, so reopening saves and frees whatever was open. I then record makeNewFile and the device type. I reset the per-file bookkeeping: the expected-run-time, instrument-ID and status-log-format written flags and the status log size. Without that reset, a second file would skip headers it never received. The device type is mapped through getDeviceType, and NoDevice fails before anything native is touched. The open flag is Create for a new file and ReadWrite otherwise. The name is marshalled as UTF-16 and freed right after CRawfile_Open, which mirrors the reader's Open.

I keep the raw file and device in locals and assign the fields only once both exist. That is how "on failure every pointer stays null" holds. If CRawfile_AddVirtualDevice returns null, I delete the raw file immediately instead of storing it and leaving Close to clean it up. The typed pointers (m_pVirtualMS, m_pVirtualUV, m_pVirtualStatus) are plain casts of the same device pointer, chosen by the same switch the reader's SelectInstrument uses. MassSpecAnalog, Analog, PDA and UV all map to the UV pointer. On success the device status becomes DeviceStatusSetup.

Close checks m_pRawFile first. Only when a file is open does it set DeviceStatusFinished, call saveChanges and saveRawFile, and delete the raw file. I do not delete the device objects separately because they belong to the file object and go with it. Deleting them myself would free them twice. All five pointers are then nulled unconditionally. A second call, or a call after a failed open, therefore does nothing harmful. Making Close public lets users finish a file before disposing.

There are some edge cases. A failed open still leaves m_makeNewFile and m_DeviceType set to the requested values, but with null pointers the other write paths should refuse to work; those paths still need a look. A Status device leaves m_pVirtualMS and m_pVirtualUV null, which is why every pointer is cleared up front. The ReadWrite path depends on the native open failing cleanly for a missing file.

Tests should cover several cases. Creating a file for each instrument type should set only the matching typed pointer, put the status in setup, and produce a readable file after Close. Attaching with ReadWrite to an existing file should add a device to it. An unsupported type should return false with every pointer null. Calling Close twice, or Close without an open file, should not throw. Reopening after writing the instrument ID should reset the written flags. The instrument-ID write should still succeed once it uses the cast.